Market and item ids are hard-coded as bare numbers across the UI code, for example 159 for the unit list in the rank-up window. That makes it hard to read and easy to get wrong. Replace them with named ids everywhere so each reference says which list or resource it means.

NewRankWindowCtrl._SetOptions fetches Items.instance.GetMarketItem(159). It walks that market item's item keys, looks each one up as a scene item and keeps the ones whose unlockRank equals options.level. The header comment also calls it "market item 159". The same 159 shows up in DeckContentsCtrl and UnitsStatsComponentCtrl. Other bare numbers appear elsewhere: 260 for trucks, 223 for bosses, 257 for fuel, 148 for coins, 68 for the mask and 56 for the soldier. Nothing ties these numbers together, so a reader cannot tell what 159 is, and changing it means hunting down every copy.

Across this pass I cast to int from named enums such as MarketIDs, SceneItemIDs and ResourceItemIDs. I use these in place of the separate Items.ITEM_* constants, so every id comes from the same place. Here it is just (int)MarketIDs.UNIT_LIST, and the comment gets the same wording. Behaviour must not change, so UNIT_LIST has to equal 159. A small test should pin each enum value to its old number. That keeps the rank-up unlock list and deck additions the same.